The tests that imitate the reader's mouse on the reading screen pass bare points such as (100, 100) and treat them as positions on the page. That only holds while the page sits exactly at the screen canvas's top-left corner. Once the page is laid out anywhere else on the screen, these points land in the wrong place. Drags then miss the page, and checks such as "the picture is placed at (100, 120)" fail or mislead. The tests should describe gestures in pixels from the page's own corner, so they stay correct wherever the page is shown.

At present the helper `Drag` takes the screen's private `CanvasBase` by reflection and reports a left-button press on it. It then reports two moves on the single `InkPresenter` drawing layer, one at the midpoint and one at the end, and reports a release on the canvas. Every event carries the raw `fromX`/`fromY`/`toX`/`toY` values as a `Point`. The text-box test does the same thing on `PageArea(reading.Screen)`. The picture-insert test presses and releases at (100, 120) on the canvas and then asserts that the placed `PictureObjectV2` has `OBJ_X`/`OBJ_Y` equal to (100, 120). That assertion is in page coordinates, so the test quietly assumes the canvas origin and the page origin are the same point.

That assumption is the problem. If the page (the current slice's `Motherboard`) is offset inside the screen canvas, for example centred or given a margin, a point given in canvas space is no longer the same point on the page. The tests would then press beside the page, draw strokes in the wrong spot, or place the picture at an offset and fail the equality check. I want every test coordinate to mean "pixels from the page's corner", and the conversion to happen in one place.

I'll add a small static helper next to `Drag`. It finds the page currently shown, `screen.CurrentProject.ProcedureList.ProcedureSlice[screen.CurrentProjectSliceIndex].Motherboard`, and casts it to `UIElement`. It asks for `TransformToVisual(on)` and transforms the origin to get the page's corner in the coordinates of the element receiving the event. Then it adds x and y to that corner. I considered hard-coding an offset, or reading the page's canvas left and top. Both are brittle, because they depend on how the layout positions the page and on which element the event is reported to. Going through the visual transform lets the layout decide. Indexing by `CurrentProjectSliceIndex` instead of slice 0 keeps the helper right if a test turns the page first.

The conversion has to be done per element. Presses and releases go to the canvas, but moves go to the drawing layer. The layer probably has its own position relative to the canvas, and each event's point is probably read relative to the element it is reported on. So `Drag` converts the canvas events against the canvas and the move events against the layer. To do that it needs the layer before the first press, so I'll fetch it earlier. The text-box test gets the same treatment: its press and release convert against `page`, and the move converts against the `InkPresenter` layer, which I'll keep in a local. The picture test converts both of its clicks against the screen canvas. Its assertion stays at (100, 120), because the helper makes that value a page coordinate again. The comment on `Drag` should say that its points are pixels from the page's corner.

There is an edge case. The helper only adds an offset to the transformed origin, so it handles translation but not scaling. If the page is ever shown zoomed or scaled, "x pixels from the corner" would also need scaling. Transforming the full point (x, y) instead of the origin would handle that, and it is worth a look if zoom comes in. I also rely on `Motherboard` being a `UIElement` at runtime. Elsewhere the tests already cast it to `Canvas`, so this should hold.

The tests themselves should keep pinning down behaviour in page terms. A drag with the text tool must produce exactly one `TextObjectV3O` and reset the drawing type to `None`. The pen stroke tests that use `Drag` must put strokes where the reader dragged on the page. The inserted picture must land at (100, 120) on the page even when the page does not start at the screen's corner.